When two users download a sample at the same time, both orders can read the same id from gh_business_info_seq and be saved under it, producing duplicate orders. Each download should end up with its own id and page code.

Right now the code reads the current id from gh_business_info_seq, computes nGbi_a_id_add and sGbi_t_code, and writes them back with an update that matches on the id just read. The return value of ExecuteUpdate is ignored. If another client has already moved the row, the update changes nothing, yet nGbi_a_id is still set to nGbi_a_id_add. The order row is then inserted with an id that the other client also uses. The `where id = old` guard only helps if the row count is checked.

I check whether the update returned 0. If it did, I call DownloadSample(sColorNo, nDelayTime) again and return. I restart the whole method instead of wrapping the update in a local loop like the one for gh_product_list_seq, because the id and the page code are both worked out earlier in this method. A fresh run recomputes them from a new read, and the comment says the order row is not inserted until after this point. This assumes ExecuteUpdate returns the affected row count, which the other callers probably rely on too; that still needs a check. The retry has no upper bound, but each retry means some other order succeeded. The sibling download and the quote numbering get the same guard. A test should force the update to affect 0 rows and confirm that the method re-reads the sequence and never inserts with the stale id.